On the onboarding song selection page, song preview playback misbehaves. After a preview is paused, stopped, or replaced by another, the watcher that tracks the clip keeps running. Stale progress updates and "finished" callbacks then fire against the wrong item, and watchers can pile up. Separately, if the song data fails to load, the error popup appears with the loading screen still up. If any cover texture fails to load, the failure is silently ignored. Previews should stop and pause cleanly, and load failures should leave the page in a usable state.

Today the page starts its playback watcher with StartCoroutine(WaitForAudioToEnd(...)), passing an IEnumerator, but StopAllPlayback tries to stop it with StopCoroutine("WaitForAudioToEnd"). Stopping by name only affects coroutines that were started by name, so that call does nothing. Each play spawns a new watcher, and none is ever cancelled. Pausing a clip also leaves its watcher running, so OnPlaybackUpdate and OnPlaybackFinished can keep firing for a clip that is paused or already swapped out. The genre selection page has the same bug, and I'm fixing both the same way.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and cancel it through that handle in a small helper that also nulls the field. I could switch to starting the watcher by name instead, but that can't carry the clip and callback arguments cleanly, and it would stop every same-named coroutine. The handle is precise. I call the helper before starting a new watcher, so only one ever exists. I call it in StopAllPlayback and on the pause branch of the toggle, before PauseClipPlayback. Since the helper null-checks, calling it twice or with nothing running is harmless. Resuming a paused clip goes through the play path, which starts a fresh watcher.

For loading, the null-data branch has to hide GenericLoadingScreen before showing GenericErrorPopup; otherwise the popup probably sits behind or alongside the spinner. The texture WhenAll chain only handles completion, so I'm adding an error branch that routes to a texture-load failure handler. I need to check that this handler exists and that it cleans up the loading state. Tests should cover rapid play/pause/switch, so that no callbacks arrive after a pause or switch. They should also cover the null-data path hiding the loader, and a failing texture load reaching the error handler.